The firmware activation and related dialog code is hard to read because it is full of casts that do nothing: a string literal cast to string, integer margins cast to int before being added to control sizes, and UInt64.Parse results cast to ulong. The same noise appears elsewhere in the GUI and SML communication code. I'd like these redundant casts gone so the sizing and input-validation logic is easier to follow and review. Nothing should change for the user: dialog titles, dialog sizes and the accepted delay range must stay as they are.

The activation dialogs are built by hand. The title of the first step is joined from resource strings and a literal " 1", and that literal is wrapped in a string cast. Each dialog's height and width come from its group box size plus MARGIN_HEIGHT or MARGIN_WIDTH, and each margin is cast to int first. The delay entry is read with UInt64.Parse and the result is cast to ulong before it goes into _DelayTime. None of these casts changes a type. They only make long lines longer and suggest a conversion where none happens.

Nothing here is broken; this is a readability sweep. Across the project, similar casts are being dropped: double casts around the progress percentage, AnchorStyles casts around flag combinations, and byte casts on hex literals in the SML receive path. This file should match. A reader who sees (int)MARGIN_HEIGHT might reasonably wonder whether the margin is a float or long and whether truncation matters. Removing the cast settles that question, provided it is correct.

That proviso is the one real check. Dropping the int cast compiles cleanly only if MARGIN_HEIGHT and MARGIN_WIDTH convert implicitly to int. If either were long or double, the assignment to Height or Width would stop compiling, and I would then have to decide on truncation openly instead of hiding it. I'll look at the declarations before editing. They are probably int constants, in which case the sums are the same integer additions as now. The same applies to UInt64.Parse, which returns ulong, so the cast there is a no-op, and to the string literal, which is already a string.

I'm keeping the scope tight. The range check right after parsing still compares _DelayTime against zero and against (ulong)65535. The zero comparison is always true for an unsigned value and the cast on 65535 is arguably noise too, but neither is part of this request, so I'm leaving that condition alone. The try block around the parse is also unchanged. Non-numeric input, negative text and values past the ulong range still throw inside it exactly as before, and anything above 65535 is still not accepted. The index-based setup of DlgEdit, with Controls[0] as the confirm button and Controls[2] as the hosting table, is untouched, and its comment still applies.

Edits go in four places: the step 1 title, the size computations for step 1, step 2 and the generic dialog near the end, and the two delay-parsing blocks. Those are the one in the step flow and the one in the single dialog path. Each edit deletes a cast and leaves the expression otherwise the same, so the order of operations and the operand types are unchanged.

For verification, the main guarantee is a clean build with no new warnings, since a wrongly typed margin would fail there. Beyond that, a test or manual check should confirm three things. The step 1 dialog title still reads the activation title, the separator, the step label and " 1". The dialog Height and Width still equal the group box dimensions plus the margins, with MinimumSize matching. The delay field still accepts 0 and 65535, rejects 65536, and still rejects non-numeric or negative input through the existing exception path.